While a bulk install is paused, pressing Stop does nothing: the loop keeps waiting until the user resumes, and only then notices the cancellation. Stopping a paused bulk run should end it right away, without having to resume first, and still never interrupt a package that is installing.

Inside the foreach over selectedFps, the cancel check comes first and only then the pause loop. That loop spins on OCIBulk_Stop, sleeping 50 ms and pumping the dispatcher so the bulk window stays responsive. If the user pauses and then cancels, OCIBulk_Cancel gets set, but the loop only looks at OCIBulk_Stop, so it keeps spinning. The cancel check has already run for this iteration. The run stays stuck until someone clears the pause, and then one more package installs before the next iteration breaks out.

My fix is to make the pause loop also exit when OCIBulk_Cancel is set, and to move the cancel check after the loop so the same iteration breaks out. Keeping a single check, after the wait, covers both the unpaused case and the paused case. It also keeps the rule that cancel is only honoured between packages, so I'm updating the comment to say that Stop now also ends a pause. A test should pause the run, set cancel, and check that the loop ends without clearing the pause and that no further package starts.